Several test classes each carry their own private copy of the same small helpers: one that finds a named child object under a component, and one that looks up a weapon's statistics entry by weapon name. Other tests repeat that statistics lookup inline. The duplication makes the tests noisy and easy to let drift apart. The tests should share one definition of each.

This test class defines two static helpers of its own. `Child` walks `GetComponentsInChildren<Transform>(true)` and returns the first object with a matching name. `Kills` looks up a weapon by `nameWeapon` in `GameStatistics.instance.weaponStatistics`. Another test class has an identical `Child`. A third class writes the `weaponStatistics.Find(...)` expression inline four times, for "Turret", the loop over several weapon names, and "Deadly Spinner". The base test class already holds shared helpers such as `Player`, `Alive` and `Text`, so both helpers belong there as protected statics.

I'm naming the lookup `Statistic` instead of `Kills`, because callers also read `.amount` (for the turret count), not only `.zombieKilled`. With the base versions in place, I delete the local copies and switch the call sites to `Statistic(...)`. The bodies stay exactly the same, including `First` throwing when no child matches and `Find` returning null for an unknown weapon, so behaviour doesn't change. No new test is needed. The existing tests should simply keep passing.